After a run with a server login, the result screen gets the reward bookkeeping wrong. For a run that clears no missions, the exp and costume effects can be applied both when the score count finishes and again when the score report comes back. Once applying exp actually adds the run's exp and handles level-ups, the player could get double exp or extra level-ups. Some paths also never build the rank info, and the overtake popup does not close properly.

The run's coins and exp should be added exactly once, both locally and on the server. The totals, the new-best panel and the overtake rank should show correctly every time.

Today `ScoreCountOver` reports the score for server logins. In the branch without cleared missions it then calls `shopTopbarView.ApplyGameExp()` and `AfterCostumeImageEffect()` straight away. The score callback, `OnQueryScoreCallback`, ends with the same two calls unless it returns early into `CreateRankInfoWithKakao(true)`. So on that path they probably run twice. That matters now because `ApplyGameExp` is about to add `expAdd` into `hu` and loop over the `qg` thresholds, raising `hv` and setting `nq`. Calling it twice would double the exp and could grant level-ups that were not earned. The old display-only behaviour moves into a private `Show`.

I could add a guard flag inside `ApplyGameExp`. But the comment in `ScoreCountOver` already says both branches report. So the simpler fix is to make the callback the single place where these effects happen, and drop the calls from the no-mission branch. In the callback, before applying, I clear `needSetResult`. That flag is set to true for the replay flow when the result counting starts, and leaving it set after the effects run would probably let them fire again. `AfterCostumeImageEffect` should start `RoutineResultAdCountPlus` in place of `ResultAddCounting`, to match the renamed count routine that the result start now uses.

Two more gaps need fixing. When the reverse (overtake) panel opens, nothing closes the underlying popup, so I also start `RoutinePopupClose` there. In the branch that shows the vote panel, and in the tutorial branch outside the special 9-0 case, `CreateRankInfoWithKakao(true)` is never called, so rank info can be missing. Both should now call it. The mission-clear branch of `ScoreCountOver` still needs a look to confirm it also ends up in the callback exactly once.

Tests should pin down several things. The total, coin and exp labels should match their values. `hx` should not change after waiting. The server's coin and exp should equal the local values, and `hu` should equal `expAdd`. The best-score share should give its social points only once, and overtaking a friend should show the rank going from 2 to 1.